The HUD conversion code uses local variable names that say nothing about what they hold. Some are not even English: `haut` holds the palette table offset, `seaux` holds a palette row, and `objet` is the JSON object returned from `Export`. Anyone reading or changing the palette lookup or the export has to work out each variable from how it is used. The names should describe their contents so the code reads plainly, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change at all.

In `Clut`, the first value is read as a 32-bit word at offset 28 of `_system`, and it is the base offset of the palette data. `band` is the 64-wide group that the palette x falls into, counted from 832. The second unclear name picks 223 for the first two bands and 157 otherwise, which makes it a row index inside that band's 64-by-224 block of 16-bit entries. So I rename them `palettes` and `row`, which is what the offset arithmetic already treats them as. In `Export`, the object that collects the image names and the font table is the returned top-level JSON, so `root` fits it better than a French word for "object".

This is a pure rename. I don't restructure the offset calculation or pull the 223/157 choice into named constants. Those would be reasonable follow-ups, but they mix a semantic edit into what should be a change that is obviously the same. Every use has to move with each name. In `Clut` that is the return expression. In `Export` it is the loop over digits, labels and cursor, the emotes, battle_mode and chain_cue keys, the font entry and the final return. If I miss one, the build fails rather than behaviour drifting, because the old names disappear entirely. The new names don't collide with anything local. `row` is only declared inside `Clut`, and `root` only inside `Export`.

The neighbouring files get the same treatment in this pass: `MaximumI` becomes `Largest`, `hatches` becomes `columns`, and so on. I keep this file consistent with them, but don't touch anything of theirs from here. For tests, the existing export output should stay byte-for-byte identical. That means the same JSON keys and values, and the same pixels for each `hud_` image. A snapshot comparison of `Export` against a known system/battle pair would pin that down.